The enemy AI interfaces carry members that nothing appears to use. These are the point-and-duration `Move`, the string-keyed `StartAnimation` on the base act interface, and the joypad's two-axis `Listen`. They make the contracts look broader than they are, so they should come off.

Right now the enemy move component has a `Move(Vector3 point, float time)` that kills any running tween and linearly tweens to a point. It also has two `StartAnimation` overloads. The int one just forwards "Action" + index to the string one, and the string one exists because the base `IEnemyAct` interface demands `StartAnimation(string uid, Action)`. That requirement also forces the attack component to expose a public string `StartAnimation` with an unused callback parameter. As far as I can tell, nothing calls these through the interfaces, though I still need to check the other implementers before removing them.

I'll delete `Move` from `IEnemyMove` and from the implementation, and drop the string `StartAnimation` from `IEnemyAct`. The int overload will then trigger "Action" + index directly, so its behaviour stays the same: the early return on `_isStop` and the delayed `End` call both remain. The attack component keeps its string version as a private helper without the callback. `IJoypad.Listen` goes too. Any `using System`/`UnityEngine` lines left unused get cleaned up. The main thing a build or test has to confirm is that `StartAnimation(index)` still fires the "Action{index}" trigger and calls its callback after `_animationTime`.